Offline games ignore the difficulty picked in the main menu's difficulty list. Only a hosted online game gets its difficulty from that list. A player who selects a difficulty and then clicks Offline should play at that difficulty, the same as when hosting.

Today OnlineButton sets nll.hostingDifficulty from difficultyList. It takes the index of the selected value and clamps it to at least 0 with Math.Max, so a value that is not found falls back to the first Difficulty. OfflineButton never touches hostingDifficulty. It only updates the loading message and starts StartOfflineGame. Whatever the offline path reads is probably a default or a leftover from an earlier host, not the player's current pick. I'll move the difficulty assignment into one virtual method and have both buttons call it before the load starts. That keeps the index-and-clamp logic in a single place, and subclasses can override it the same way they can override the buttons.

One thing still needs a check. I'm assuming StartOfflineGame and the level load read hostingDifficulty the way the online server path does. If they don't, setting the field won't reach LevelManager. The offline menu test should stop using the Game.Offline shortcut and drive the real menu instead: start the game, click difficultyList, click Offline, run the host. It should then assert that LevelManager.levelManager.difficulty equals Difficulty.Medium, along with the existing server and level assertions.